Several methods in the key figure summary recalculation code have names that are long strings of hex-like characters. They give no hint of what each method does. Among them are the 2018 recalculation entry point, the 2013 one and the helpers that sum the mid and high code ranges. Anyone tracing the year dispatch or the range totals has to open each body to find its purpose. These methods should have descriptive names, and behaviour must stay exactly as it is.

The 2018 recalculation method in KeyFigureSummaries takes the dataset and three ids. It computes low, high and mid range ColumnTotals up front, then works through the rows. Its own name and the name of the mid-range helper it calls are unreadable. The year switch elsewhere calls it for case 2018, and that switch file has the same problem. The 2013 wrapper and the helper that sums codes 63 to 75 are also unnamed in any useful way. I'll name them by role: RecalculateFor2018, SumMidRangeTotals, RecalculateFor2013 and SumHighRangeTotals. These fit the existing RecalculateForMonth naming. I'm renaming only what I'm confident about and leaving the other opaque helpers for a later pass. Guessing at their ranges would risk misleading names.

This is purely a rename. Signatures, bodies and comments stay as they are. The odd parameter mapping also stays: the 2018 case passes companyId, periodId and year into firstId, secondId and thirdId. Every call site has to be updated in the same change, including the 2013 and 2018 switch cases, or the build breaks. Since the methods are partial-class statics, I should search the project for any other callers of the old names. No new tests are needed beyond confirming it compiles. Any existing recalculation tests for 2013 and 2018 should still pass unchanged, including the ordering-dependent results the comments warn about.